The data tables the engine loads need artikuls of the new kinds SKIN and INSTRUMENT_FOR_GAME (the pick) and a third currency, MONEY_TYPE_ESSENTIAL. Today the protobuf serializer accepts only ArtikulType 0 to 4 and MoneyType 0 to 2. Writing or reading any of the new values throws, so a data set that uses them cannot be built or loaded.

In this file the ArtikulType writer maps each known value to an integer from 0 to 4 and calls ThrowEnumException for anything else. The matching reader is an explicit switch that rejects any number outside 0 to 4, and its comment says so. The MoneyType writer stops after MONEY_TYPE_GEMS at 2. The enums now gain SKIN = 5, INSTRUMENT_FOR_GAME = 6 and MONEY_TYPE_ESSENTIAL = 3. These hand-written switches know nothing about them, so any record carrying the new values fails to serialize. That is the whole cause. The wire numbers equal the enum values, so I add cases 5 and 6 for artikuls in both directions and case 3 for money. I also update the comment that gives the accepted range.

I could replace the switches with a plain integer cast. That would let undefined values through, though, and the reader exists to refuse those, so I keep the explicit mapping and extend it. The companion serializer, the MoneyType dictionary key/value code and the SkillId map (which gains radar scale and radius) need the same extension, or data will round-trip in one path and throw in another. Any MoneyType reader in this file also still needs a look, to confirm it accepts 3. A test should round-trip each new value through write and read, including MoneyType as a dictionary key. It should also confirm that 7 for ArtikulType and 4 for MoneyType still throw.